The model part editor in the property grid is broken. When I open the drop-down for an item's ModelPart1, the list is empty and the part value is wiped, even when the module has model files for that part. The drop-down should list the variations that exist for that particular part, ignoring models that belong to a different part. Closing it without choosing anything should leave the current value as it was. As it stands, just opening the editor silently destroys data on the item, so the grid cannot be trusted for model parts.

When the editor drops down the part selector, it hooks PartSelected and then checks m_cControl.PartCount. If the count is zero, it sets ModelPart to string.Empty. The problem is that the control fills its list only once it has loaded, and at that point it has not been created yet. So PartCount reads zero every time, the "no parts available" branch always runs, and every real value gets cleared. The fix is to call m_cControl.CreateControl() before that check, so the list exists when it is counted. I prefer this to removing the clearing branch. Clearing is still the right result when there genuinely are no parts, and forcing creation keeps that behaviour for the case it was written for.

The editor tests cannot reach this editor yet. Their Context always returns a null PropertyDescriptor, and the part editor probably needs one to know which part it is editing. I'll let Context take an optional descriptor, with a null default so existing callers don't change, and pass TypeDescriptor.GetProperties(cItem)["ModelPart1"].

The fake editor service currently does nothing in DropDownControl. It needs to host the control in a shown Form so the control actually loads. It should then find the ListView with the existing Find helper, record the item texts in a new Listed field, and detach the control before the form is disposed, so the control is not disposed with it.

The test should create empty MDB resources in the module repository. Two of them, x01_a and x02_a, belong to the first part, and x07_b belongs to the second. The test then runs PartSelectorTypeEditor on ModelPart1 and checks two things. First, the returned value still equals cItem.ModelPart1, since the service closes without picking. Second, the list holds exactly "0", "1" and "2", which shows the x07_b model is not treated as a variation of part one. Asserting the exact texts, not just a non-zero count, also catches the clearing bug, because a cleared control would list nothing.